The counter-frequency rule turns each fixed choice ("0" to "8") into a scaling code using bare numbers such as 0, 3, 4 and 1. The codes are out of order, so it is hard to tell which frequency each choice selects, and a wrong entry would be easy to miss. Each case should state plainly which counter frequency it picks, from 48 MHz down to 187.5 kHz, while writing exactly the same codes as before.

At present the switch on fixedChoiceData.Value assigns scalingFilter a literal for each choice. The literals run 0, 3, 4, 5, 1, 6, 7, 8, 2 for choices "0" through "8". They do not follow the order of the choices, so the switch does not show which frequency each one stands for. The choices go down in frequency: 48 MHz, 24, 12, 6, 3, 1.5 MHz, then 750, 375 and 187.5 kHz. I want each case to name its frequency, and I will use the ConfCounterFreq… members of TM5SDI2DFConstants, since that class already holds ids like Counter00FrequencyId. A comment beside each number would also work, but it can drift out of date and the compiler cannot check it.

This should be a pure readability change, so the main risk is a wrong match. Before I swap anything I need to check that each constant equals the literal it replaces. For example, ConfCounterFreq3_MHz must be 1 and ConfCounterFreq187_5_kHz must be 2. I also need to check that the constants' type fits scalingFilter without a cast. The code after the switch, starting with the Counter00FrequencyId check, does not change. A test should go through all nine choices and check the exact scaling code each one produces.